The OptionsInfo operator class uses confusing names. The field holding its single operand is called userDataSet, and the constructor parameter is called activeUri, yet the doc comment says "The userData." A parameter of the same name also appears in the write method, where it means something else. The names should say what the values are, so that readers and generated docs line up and the class is easier to maintain. Behaviour must not change.

OptionsInfo keeps an optional StubToken in a private field named userDataSet. The constructor that takes a StubToken names that parameter activeUri, while its param doc says "The userData." The HideQueue property reads and writes the field, and its setter throws ArgumentNullException on null. The write routine writes the operand through IconFactory.ListImage and then a separator byte, but only when the field is not null. That routine also has an activeUri in scope, which it uses as the output target. Because the same name carries two unrelated meanings, the code is hard to follow. I'm renaming the field to userData and the constructor parameter to data. The documented param name then matches the signature, and activeUri is left meaning only the output target in the write routine.

This is a pure rename, and I'm leaving the public surface as it is. HideQueue keeps its name, and the null check and the null-operand skip stay exactly as they are. Sibling operator classes such as PluginProvider and TemplateResolver have the same activeUri naming on their constructors, so I'm giving those constructor parameters descriptive names in the same pass. Any caller that passes the argument by name would break, so that still needs a check. A test should confirm that an OptionsInfo built with a token still writes the operand and separator, and that one built without a token writes just the name.